The Android ad clients all fetch the Unity player class and its current activity, but the local variables carry unclear, inconsistent names such as jcUp, jc and jo. These should get clear, uniform names across the ad networks so the shared pattern reads the same everywhere, with no change in behaviour.

In this Inmobi Init, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer in a variable called jcUp, reads the static currentActivity from it, and passes that activity to the FullImAd constructor. The same two lines appear in the Vungle, Admob native, Inmobi banner and native, and Audience Network clients. Some use jcUp and others use jc and jo, and none of these names says what the object is. That makes the repeated pattern harder to scan and to compare across networks.

I rename the class handle to unityPlayer everywhere. Where the activity variable is called jo, I rename it to activity, which the other files already use. I could pull the lookup into a shared helper, but that changes structure and needs placement decisions. A pure rename keeps each call site local and carries no risk. The Java calls, class names and argument order stay the same, so behaviour is identical. The check is that every use of the old names is updated and the project still compiles. No new test is needed beyond the existing build.